Several factory methods in the database layer store a freshly built connection in a local variable only to return it on the next line. The noise adds nothing and makes these helpers harder to scan. Tidy them so each reads as a single direct return, with no change in behaviour.

Right now CreateOracleConnection builds an OracleSqlCon from the connect string, assigns it to a local sqlCon, and returns that. CreatePostgreConnection does the same with PostgresqlConnection. The locals are never inspected or changed, so they are pure ceremony. The same pattern shows up elsewhere in the database code, for example where an OptionalString is built into a local and then returned. I am cleaning these up together so the style stays consistent.

I am returning the constructor result directly. I am not merging the two factories into a generic helper, because each one names a concrete type and callers only see IDatabaseConnection. The declared return type and arguments stay the same, so callers need no changes. Any exception thrown by a constructor still reaches the caller unchanged. No new tests are needed. Existing tests should only confirm that each factory still returns an instance of the right concrete type for a given connect string.